The admin controller uses one-letter local variable names such as `n`, `b` and `h` for the entity objects it loads, builds and saves: news, new-user records, comments, friend links, help entries and navigation items. In long action methods that set many properties one after another, these names make it hard to see which kind of record is being handled. Readers mix them up, especially since `n` stands for several unrelated types. The locals should get descriptive names that say what they hold, with no change in behaviour, so the controller is easier to review and maintain.

The admin controller has many action methods that follow one pattern. They fetch an entity by id or build one from form fields through `WebHelper.GetFormInt`, `GetFormString` or `GetFormLong`, check it, then pass it to a data-layer call or to `View`. In several of them the local holding that entity has a single-letter name. `site_newsInfo` puts the `NewsInfo` from `Site_News.GetNewsById` into `b`. The new-user edit actions use `n` for `Site_NewuserInfo`. The comment add and edit actions use `n` for `Site_NewcommentInfo`. The friend-link edit GET uses `n` for `Site_FriendlinksInfo`. The help add and edit actions use `h`. `site_navsAdd` uses `n` for `NavInfo`. So the same letter `n` means four different types depending on the method, and in the comment and nav methods it sits on the left of seven or more property assignments in a row.

Nothing is broken at runtime. The problem is that the names carry no meaning, and the engineer's task is to give these locals names that describe what they hold while keeping the logic the same. I'm choosing names from the entity rather than the type name verbatim: `newsInfo`, `newuserInfo`, `commentInfo`, `friendlinksInfo`, `helpInfo`, `navInfo`. That matches the existing `*Info` convention and keeps them short. For `newsInfo` there's a small point: the model initializer already has a property `NewsInfo = b`. Writing `NewsInfo = newsInfo` is legal C#, because the left side of an object initializer always binds to the member and the right side binds to the local. The casing difference also keeps them apart when reading.

I could pull the repeated form-to-entity mapping in the comment add and edit actions into a shared helper, since those blocks are almost the same. But that changes structure, and the add action also has an extra nickname-empty check that the edit action lacks. Keeping the task to renaming keeps it easy to review. Deduplication can come later if wanted.

The main risk is a missed occurrence, which the compiler catches, or a rename that collides with an existing local or parameter in the same scope. I need to check each method. `site_helpsAdd` and `site_helpsEdit` take a parameter named `model`, and `site_newsInfo` already uses `model` for the view model, so `helpInfo` and `newsInfo` don't clash. In `site_helpsEdit` the object is built, its `id` is set, and then the variable is reassigned from `Site_Helps.GetHelpById(helpInfo.id)`. That read-before-reassign has to keep using the new name on both sides, and the null check must stay on the reassigned value. The strings passed to `AddAdminOperateLog` use `helpInfo.title`, `helpInfo.id` and `navInfo.Name`, so the log text is unchanged. Validation limits stay exactly as they are: nickname over 20, message over 120, ip over 50.

Only locals are renamed. Action names, parameters, view models and calls into `Site_News`, `Site_Newuser`, `Site_Newcomment`, `Site_Friendlinks`, `Site_Helps` and `Site_Navs` stay the same, so views and routes need no edits. `View(newuserInfo)` and similar calls pass the same object, and Razor views bind to the model type, not the variable name. No other files need touching. Other one-letter locals may exist in the rest of this large controller, and they are worth a later pass.

A test can only confirm that behaviour is unchanged. Where the actions are exercised, the help edit path should still return the "帮助不存在" prompt when the id is unknown. The comment add action should still reject an empty nickname and overlong fields with the same messages. The nav add action should still refuse a nonexistent `Pid`. A clean build is the main check here.